When a report item that holds WPF graphics is exported as rich text, its image is rendered into a GDI bitmap and saved as a PNG. The temporary bitmaps made during this step are never disposed. They keep holding GDI and unmanaged memory until the finalizer runs. Reports with many such items can therefore exhaust GDI handles or use far too much memory. These bitmaps should be released as soon as the PNG is written. The file saved and the name recorded in the summary must not change.

Right now the export creates `bitmapTemp` without disposing it. It opens a `Graphics` on it in a `using` block, clears the bitmap to white, and gets a second bitmap from `CustomReportItemHelper.ConvertVisualToGdiBitmap`. That second bitmap is drawn onto `bitmapTemp` and then dropped. After the graphics block ends, the code builds the path with `resultWriter.MakeRichTextFilePath`, saves `bitmapTemp` as PNG, and reduces `imageFileName` to the bare file name. Neither bitmap is disposed, so each rendered item leaks two GDI bitmaps until finalization. That is the cause of the handle and memory pressure.

My fix puts `bitmapTemp` in a `using` block and moves the save and file-name steps inside it, because the bitmap must still be alive when `Save` is called. The converted bitmap gets its own `using` around the `DrawImage` call. I keep the `Graphics` block nested inside, so the graphics object is flushed and released before the save, just as it is now. One other option is to dispose things by hand in a `finally`. That is more verbose and easier to get wrong, and `using` fits the pattern already used for the `Graphics` object. I assume `ConvertVisualToGdiBitmap` hands ownership of a fresh bitmap to the caller and keeps no reference to it. I should check that helper to confirm it doesn't cache or reuse the bitmap.

Apart from releasing the bitmaps, nothing should change. The pixel content, the PNG path, and the recorded name stay the same. If `Save` throws, the bitmap is still disposed. A test should export an item and check that the PNG exists under the writer's path and that only the file name is recorded. A loop over many items could also check that GDI object counts stay stable.